When a keybind is captured, numpad keys other than the digits do not turn into the right key names. NumpadEnter should record as KeypadEnter and NumpadDivide as KeypadDivide, so that binding to those keys works the same way numpad digits already do.

The keybind test captures several presses through the DoubleDefaultButton on a row made by ModUI.AddKeybind and checks the resulting strings. Today it covers Digit5, Numpad3 and Enter, which give Alpha5, Keypad3 and Return. In KeybindCapture, a Numpad name is mapped only when the rest of it parses as an integer, giving Keypad0 plus that number. Other numpad names such as NumpadEnter or NumpadDivide are left unmapped. The enum that is being converted to probably names those members Keypad rather than Numpad, so a lookup by name probably misses.

The fix is a general rename of the Numpad prefix to Keypad, done after the digit branch. I prefer this over adding a case for each key. I'll extend the test with NumpadEnter and NumpadDivide and expect KeypadEnter and KeypadDivide, placed in order before the modifier combo. That pins down both the general rename and the fact that NumpadEnter does not collapse into Return.